The annotation bounding-box property is called ToggleServer, which says nothing about what it holds. It is the annotation's rectangle in default user space units. Give it a name that says this, across annotations and form widgets, so readers and overriders understand it.

In this file the text-markup-style annotation overrides ToggleServer. The setter passes the value to the base and then, judging by the comment, works out QuadPoints from the new box, written in upper-left, upper-right, lower-left, lower-right order. The appearance builder reads ToggleServer for the width and height of the stream. The value is plainly the annotation's Rect, and one overriding class documents it as the bounding box in default user space units. The name hides that, so I rename the property to Rectangle and leave behaviour as it is.

A rename of an internal virtual property has to reach every override and every read in the same pass, or the build breaks. That covers the annotation overrides that call DeleteLine in their setters, the form widgets' IsZeroArea guards, and the appearance builders. I still need to check the base declaration and any remaining callers. Nothing about the drawing should change, so existing appearance and QuadPoints tests should pass as they are. A useful one pins down that setting Rectangle to (10,20)-(50,30) still produces QuadPoints 10 30 50 30 10 20 50 20.